Button listeners across the UI panels are registered with a bare `1` as the event type. The promotion panel also wraps its piece argument in a hand-built object array. Registration should read clearly as "on mouse release" and pass the piece directly, so wiring stays readable and consistent with the other panels.

In the promotion panel's loop, each piece graphic found under "PieceContainer" gets a `CGfxButton` listener registered with the literal `1` and `new object[]{aList[i]}`. That `1` presumably means mouse release, but nothing says so. The explicit array is boilerplate that probably exists only because the listener takes its extra arguments as an array. I want to use the named `CGfxButton.ON_MOUSE_RELEASE` and pass `aList[i]` straight through. That probably relies on the parameter being a `params` array, which I still need to confirm in `CGfxButton`. If it is, the callback receives the same single-element argument list as before. One edge case matters: `aList[i]` must not itself be an object array, or it would be taken as the whole argument list. A piece identifier also used via `ToString()` as a child name probably isn't one.

This is one of several call sites. `CConfirmPanel`, `CMenu`, `CCreditsPanel` and `CEndPanel` get the same treatment, and `CMenu` drops its empty `new object[0]` and uses `CToggle.ON_MOUSE_RELEASE` for the audio toggle. A test should check that releasing a piece button still calls `_onPieceSelected` with the matching piece from `aList`, and that it fires on release rather than on another event.